The trade test in the social tests only covers trades of money. It never checks that an item dragged from a player's inventory into the trade offer reaches the other player. That test needs to find a named inventory row the way the shop tests already do.

The shop tests have a private static helper, `Row(ItemListBoxControl list, string name)`. It looks through the list box rows and returns the first `ItemListBoxItemControl` whose cast character item has the given name. Because it is private, the trade test in the Social namespace cannot use it. That test now gives Alice a Stone, opens her items window, and drags the Stone row into `itemListBoxControlYour`. It needs that same lookup.

I make `Row` internal instead of copying it into the trade test. Copying would give two helpers that could drift apart. Internal is enough because both tests live in the same test assembly, so nothing outside it can see the helper. Its behaviour stays the same, including that `First` throws when no row matches. The trade test should pin down three things: the offer list ends up with one item, and after the trade Bob holds an item named "Stone" while Alice keeps only her potion.